If an order is removed from trailing while a quote is being processed, the trailing manager throws and the other orders in that batch never get their prices or trailing distances set. Removing one order mid-quote should leave every remaining order trailing normally.

Right now the quote handler takes a snapshot of the tracked orders and then, for each order, reads `_orderToTrailing[order]` outside any lock. It uses that entry to set `CurrentPrice` and to fill in `SLTrailingDif` and `TPTrailingDif` when they are still NaN. If `RemoveOrder` runs between the snapshot and that read, the indexer throws. Any order later in the snapshot then keeps NaN distances. This can happen from a `PropertyChanged` handler, because setting `order.CurrentPrice` fires it. I'm putting the dictionary access under `lock (_orderToTrailing)`, checking `ContainsKey`, and skipping (`continue`) any order that has gone. I prefer that to catching the exception, since a catch would still let the NaN initialisation on a half-removed entry race.

The test adds two buy orders. On one of them, its own `PropertyChanged` removes it from trailing. It then sends a quote until the kept order's `SLTrailingDif` is no longer NaN, which shows the loop kept going past the removed order. `RemoveOrder` probably locks on the same object already. I still need to check that.